At the right-hand (upper-bound) end of a sloped slab, the 100-wide end block is drawn on the wrong side of the end line. It should mirror the left-hand end: outside the slab when that end is the lower one, inside when it is the higher one. Today the right end does the opposite, so the section detail is wrong there.

For each real slab end `u`, the code chooses whether the 100-wide hatched block spans `u-100..u` (`back`) or `u..u+100`. At the low-bound end `cl`, `back` holds when `s[1]<=s[3]`. I read `s[1]` and `s[3]` as probably the heights at the start and end of the slab. So when the left end is the lower one, the block sits to its left, outside the slab, as the comment says. At the high-bound end `cm`, the test is `s[3]<s[1]`. That sets `back` exactly when the right end is lower, which pulls the block inside the slab at the lower end and pushes it outside at the higher end. That is the reverse of the left end.

Only the `cm` comparison needs to flip, to `s[3]>s[1]`, so that the rule mirrors `cl`. I am not changing the `cl` test or the geometry. When the heights are equal, both the old and new `cm` tests are false, so a flat slab keeps its block outside at both ends, the same as the left end. Ends created by clipping are still skipped. A test should cover a slab falling left-to-right and one rising, and check `x0` at the right end in each: `u-100` when that end is higher and `u` when it is lower or level.